When the neon lamp's moving light point is told to speed up or slow down, it does not ease smoothly between the slow and fast speeds over the configured speedUpTime or slowDownTime. It seems to stay near its starting speed or jump around. The speed should change steadily across the whole configured ramp time, however often the light steps from lamp to lamp along the way.

In MoveLightPoint, `timer` gains `_deltaTime` every frame, and the speed-up and slow-down branches interpolate `curSpeed` using `timer / speedUpTime` or `timer / slowDownTime`. The comment says `curSpeed` is a time per lamp step, so `timer` is probably also what the rest of MoveLightPoint compares against `curSpeed` and resets or consumes each time the light advances. If that is right, the ramp's elapsed time is cut back every step and the interpolation never gets far past its start value. LightPointMoveSpeedUp and LightPointMoveSlowDown set `timer` to 0 to mark the start of the ramp, which fits with one variable having been made to do both jobs.

I will keep a separate `rampTimer` that advances alongside `timer`, is zeroed in the same two public methods, and is the only value the interpolation reads. The other option is to stop resetting `timer` on each step, but that would change the stepping logic I want to leave as it is. Once the ramp time has passed, `rampTimer` keeps growing, and the existing else branches pin `curSpeed` to the fast or slow value, so nothing more is needed. A test should check that, after a speed-up call, `curSpeed` moves steadily from the slow value to the fast value over `speedUpTime` while lamps keep stepping, and then holds at the fast value. It should check the mirror case for slow-down.